Every call to RWA_LFPrint has to spell out all five arguments, even when the caller only wants to log a pattern and has no message ID, flag or text to add. That makes the logging calls noisy. The string argument should also reach the native log library as a plain narrow C string on every runtime, including Mono, where the setting tool's tests run. Otherwise the log text could arrive garbled.

Today RWA_LFPrint is a plain Declare with five required parameters: handle, pattern number, message ID, flag, and a String. The module relies on the Declare default for string marshalling, which is ANSI, rather than stating it. Under Mono, where the new UI tests drive FrmSub and read its log file, I would rather not depend on that implied default. The other reason for the change is convenience. Many calls probably only need a handle and a pattern number.

I plan to keep the entry point and its order, and make the last three parameters Optional. nMessageID and nFlag will default to -1 and nString to an empty string. I will also put an explicit MarshalAs LPStr on nString. I prefer this to adding a second, shorter Declare, because that would split one native function across two names. Existing calls that pass all five arguments bind exactly as before, so no caller has to change.

One thing still needs a look: whether the library treats -1 for the ID and flag as "none", or whether some other value is expected. If it is some other value, the defaults must change. An empty nString still goes across as a valid, zero-length pointer, not as null.

A test should call RWA_LFPrint with only a handle and a pattern, and confirm that a line is written. It should also pass non-ASCII text, such as the Japanese messages the tool uses, and check that the log file probably holds it unmangled.